When the last copy of an item is used on a character, or discarded, in the game menu's inventory, the item grid still shows that item's slot. The player sees an item they no longer own. The grid should be redrawn at that moment so it shows only what is still held.

In UseItem, when numberOfItems at inventoryCursor is 1, the code uses the item, closes the character choice and sets myMenuState back to InventoryItem. Nothing redraws the grid, so the button for the now-empty slot keeps its old icon and amount. DiscardItem has the same gap. When isStillHeldFlag says no slot holds the item's ID any more, it hides infoPanel and actionPanel, but the grid stays as it was. ShowItemButtons already rebuilds the grid from the inventory, so the fix is to call it in both of these "last one gone" branches. I don't want to call it in the branches where copies remain. There the panels and the character list stay open, and the amount text is refreshed anyway, so a full redraw would only cost work and maybe move focus.

The edge cases are using or discarding the last unit when other items come after it in the list. The grid probably closes the gap, and it's worth checking whether inventoryCursor still points somewhere valid. I also need to check that ShowItemButtons doesn't reset the menu state I just set. A test should use the last copy of an item, and separately discard it, then check that its slot no longer shows it and the menu stays in InventoryItem.